The Awake method of KeyAndPortalSpawnerScript uses local names that don't match what they hold. The key's spawn index is called round1SpawnIndex, which suggests a round system the game doesn't have. The portal's chosen index is called indexPick, which doesn't say what it indexes. Anyone reading or changing the spawning logic has to work out which list each index belongs to. The names should say what each index is for, and spawning behaviour must stay exactly as it is.

Awake picks a random index into keySpawnPositions and instantiates keyPrefab there. It then picks a random index into portalSpawnPositions and measures that portal's distance from the key. It draws three more candidate indices and keeps whichever is farthest, replacing only on a strictly greater distance. Finally it instantiates portalPrefab at the winner. The logic is sound. The trouble is the names. "round1SpawnIndex" points at a notion of rounds that nothing here uses. "indexPick" hides the fact that it indexes the portal list and gets overwritten in the loop. With two parallel lists, mixing up the indices is easy, so I'll rename them keySpawnIndex and portalSpawnIndex to mirror the list names.

This is purely a rename. The random draws, the three-iteration loop, the strict comparison against portalMaxKeyDist and the two Instantiate calls all stay the same. I'm keeping candidateIndex and portalMaxKeyDist because they already read clearly. I'm also not touching the existing comments: they note that both lists must be non-empty and that repeated picks can still give a near portal, and both remain true. Both variables are method locals, so nothing else in the project can reference them and no other file needs changing. There's no new behaviour to test. At most, a quick play-mode check should confirm that a key and a portal still spawn at positions from the right lists.